The updater and the installer's printer check should build the same way as the new lock service code. Today they use async stream disposal and a TimeSpan-based process wait. The behaviour must stay exactly the same: download, verify, install, and the three-minute wait.

Today the updater opens the download stream and the target file with `await using`. It copies one into the other, checks the SHA-256 through `offer.Matches`, and later launches the installed exe with `--after-update`. It waits `WaitForExit(TimeSpan.FromMinutes(3))` for that process and logs an error if it times out or exits non-zero. The installer's printer check disposes its `File.OpenRead` stream the same asynchronous way. I want these spots to use plain `using` and the integer overload of `WaitForExit`. That keeps them in line with the style of the code going in alongside. I still need to confirm exactly which build constraint prefers this.

Both streams are closed when their blocks end. So the downloaded file is fully written and released before `Matches` reads it, and ordering is unchanged. A synchronous `Dispose` of a `FileStream` flushes on the calling thread, which is harmless here. `180000` milliseconds is the same three minutes. The `HasExited` fallback of -1 in the log stays as is. A test should cover three things: a downloaded build that doesn't match is refused and never installed, a matching one is installed, and an after-update process that hangs or fails is logged rather than thrown.